In the global HDR settings dialog, clicking Save closes the window even when the settings file cannot be written. The error is only logged, the user never sees a failure, and whatever they changed is lost when the dialog closes. Export has the opposite problem: a write failure there is not handled at all. Save should keep the dialog open when writing fails so the edits are not lost, and a failed Export should tell the user instead of breaking.

Right now the Save button's click handler copies the UI into _parameters, calls SaveParametersToFile, and then closes the dialog without checking anything. SaveParametersToFile catches every exception and logs it through _host.LogError, so the caller cannot tell a successful write from a failed one. The doc comment even says the dialog closes when writing fails. ExportParameters calls File.WriteAllText on the chosen file with nothing around it, as its own comment notes. That means an unwritable target, such as a read-only or locked file, throws right out of the dialog's event handler.

For Save, the smallest change is to have SaveParametersToFile return a bool: true after the write, false from the catch. The click handler then closes only when the result is true. I'm keeping the existing log call rather than adding a popup there, since the method already reports through the host. Throwing instead would push try/catch handling into the lambda. For Export there is no host-style reporting in place, and the user picked the path themselves, so a MessageBox with the exception message is the direct feedback. I'll wrap only the write, because it is the write that fails on an unwritable target, not serialization or UpdateParametersFromUI. The doc comment needs rewording so it describes the new behaviour.

A test should pin down that an unwritable _settingsFilePath leaves the dialog open with the typed values still in the UI, while a writable path saves and closes. Export to a locked file should show the message and not throw. Any other callers of SaveParametersToFile still compile, because they can ignore the return value, but they are probably worth a look.